Continuing a saved run does not reliably put the run back where it was. The stage name comes back, but the random streams that drive later events, both the game's run and stage streams and the plug-in's own, can differ from what they were when the save was made. A save made in a hidden realm entered through its portal may also leave for a different stage than the uninterrupted run would have. A continued run should behave exactly like the original from that point on, including the stage after a hidden realm, so seeded runs stay reproducible.

The test currently checks little after a continue. For ordinary saves it compares the scene's cached name and the drop sequence that `Play()` returns. For the hidden realm it reaches `arena` through `Run.instance.AdvanceStage` and compares only `state0` of `TeleporterInteraction.instance.rng`. A load can therefore restore the scene and one half of one stream, leave `stageRng`, `bossRewardRng`, `treasureRng`, `spawnRng` or the plug-in's streams out of step, and still pass. That is what the fix in the save and load code has to close, and the test needs to be strict enough to catch it.

I'll add a local helper that renders the scene name followed by `state0:state1` for every stream that matters. On the game side that is the four run streams and the teleporter's stream. On the plug-in side it is `requestRng` on the `StageRNG` component and the static `stage` and `item` streams on `DLC2`. Those plug-in fields are non-public, so the helper reads them through reflection with NonPublic, Static and Instance flags instead of widening their visibility just for the test. Comparing one string per moment keeps the assertions short, and a mismatch then shows exactly which stream drifted.

In the first scenario I capture the streams right after continuing and again after the following `Exit()`. The later run, which loads under a changed plug-in info and a new `OrderedTransformationGenerator`, must reproduce both captures at its two exits. That pins down the moment a stage is entered and the first transition after a load, not just the final drops.

For the hidden realm I stop using `AdvanceStage`. Players reach `arena` through a portal, so I'll create a `SceneExitController` with `useRunNextStageScene` false and `destinationScene` set to `arena`, and call `Begin()`. That path probably leaves the run's planned next stage in place, which is the case a save has to preserve. I record the streams in the realm, keep a copy of the save file, exit, and record where the run goes and with what state. Then I write the saved copy back, continue, and require the realm streams and the post-exit streams both to match. Restoring the file matters because the exit from the realm would otherwise overwrite the save before `Continue()`.

The code changes elsewhere have to cover the edge cases this exposes. Stage-level streams must be restored as the stage begins rather than rerolled. Static plug-in streams must be saved and loaded alongside the run's. The next-stage choice taken on leaving a realm must survive the round trip. The test should fail if any one of these is missing.